Three arena hazards only behave correctly when they sit at their default orientation. A jump cube that has been turned throws the player the wrong way. City cars that are turned to face the other way probably do not drive along the direction they face. A cyclone that is turned probably stops heading for the arena centre. Level designers need to be able to rotate these hazards freely, and each one should act relative to its own orientation. The hazard tests should also prove that turned versions behave the same as unturned ones.

In JumpCube, the launch direction starts from the world-space offset between the player and the pad. The code then compares the absolute z and x of that offset and snaps to the pad's own axes, using transform.forward or its negative and probably transform.right on the other branch. So the check runs in world space and the result is picked in local space. At rotation zero the two agree. At 90 degrees about y, a player coming in along world x gets judged against the wrong axis and is sent sideways. Converting the player's position with transform.InverseTransformPoint puts the comparison in the pad's own frame, and the existing snapping then lines up. I prefer this to rotating the offset by hand, because it also handles the pad's position and scale in one step. The exact-diagonal fallback to forward stays as it is.

The cyclone and the city cars probably have the same kind of mistake. Their movement likely assumes a fixed world direction, either toward the centre or along world z, instead of using the object's own transform. I still need to look at Cyclone and ArenaCityCars to confirm this. For the cyclone, turning it 180 degrees must not change its drift toward the centre. For the cars, the rule should be that each car drives along its own forward.

In the tests, the jump cube case runs the same scenario at turns of 0 and 90. At 90 the cube's forward is world +x, so a player arriving with +x velocity should still end up moving in −x with z unchanged at 8. A wrong-axis bug would break the z assertion. The cars are moved 80 units along +z and turned 180 degrees, so they come back toward −z. Because of that, the hunter and player have to swap places. The hunter goes at z 10 and the player at z 0, so the hunter is still hit first and the player's loss follows. The cyclone test only needs the rotation set before the whirl activates. After that, its distance from the centre should still shrink.

These tests should check that each hazard's result does not depend on its rotation. They should not depend on incidental world directions.